The objectives editor shows the part number of a party-gyling recipe as a read-only "Deel" column in the same grid as the real objectives. That number is only a label, but it takes up a full column and sits in the way when moving through the cells. The part number should label each row instead, and the grid should start with the beer type. Saving must still put every value (beer type, volume, alcohol, final SG, bitterness, CO2) into the right objective, and the log lines must keep reporting them correctly.

Right now the constructor of fclsRecipeObjectives builds a non-list grid through AddGrid with seven headers. The first one is "Deel", which it marks ReadOnly and fills with (i + 1) for each split. The beer type is picked from GlobalVars.SourceBeerTypes in column 1. WritePart reads the numbers from columns 2 to 6 and the beer type from column 1 by position. The log line in the loop over Rows(dataGridView1) reads the same positions.

The part number is not something the user edits or something WritePart stores. It is just a row label, and the grid already has a row header cell for that, given a width of 25 in AddGrid. So I will drop "Deel" from the headers and put (i + 1) into dataGridView1.Rows[i].HeaderCell.Value right after each AddRow. That matches row i because the rows are added in loop order, and AddGrid now sets AllowUserToAddRows to false, so there is no extra empty row to throw the count off. I still need to check that row headers are visible on these grids. If they are not, the labels disappear. I also need to check whether one- or two-digit numbers fit in the width of 25.

An alternative is to keep the column and only make it less intrusive, for example by skipping it with tab or styling it. That leaves every index tied to a column that carries no data, and it keeps the read-only special case. Moving the label to the header is simpler: column 0 becomes the first real field.

Once the column is gone, every index moves down by one. PickFrom points at column 0. In WritePart, the BROObjectives constructor gets Number(Row,1), (Row,2), (Row,3), then (Row,5) before (Row,4), and then CellText(Row,0). The argument order is the same as before; only the positions shift down by one. So EBU in column 4 and CO2 in column 5 still end up in the same constructor slots as before. The Objectives log line moves to columns 0 through 5 in the same way. The style lookup in the same loop probably reads the beer type cell by index too, and that part of the loop is outside what I am editing, so I need to check it points at column 0. Whatever the base class does when a picked value changes may also depend on the column number given to PickFrom, so that needs a look as well.

A test should open the editor for a recipe with several splits and check that the row headers read 1 through n. It should set different values in each column and save. Then it should check that each BROObjectives gets BeerType, Volume, AlcoholPercentage, FG, EBU and CO2Percentage from the right cells, with EBU and CO2 not swapped. It should also check that the logged objectives line lists the values in the order of the headers.